In the paging helper, the local holding the number of records to return is called `rowCountPerPage`. That name suggests a per-page count, but the value spans from `pageFrom` to `pageTo` and gets clamped to the remaining data. It should be renamed so readers are not misled when maintaining the slicing logic.

The method returns an empty list for null or empty data. Otherwise it computes a count via `GetRecOnPage(pageFrom, pageTo, itemsOnPage)` and an offset via `GetRecOffset(pageFrom, itemsOnPage)`. If the offset falls inside the data, it shrinks the count when offset plus count would run past `data.Count`, then returns `data.GetRange(recOffset, count)`. The variable is named `rowCountPerPage`. It is really the total number of records for the requested page range, and after clamping it is just the number of records actually returned. So the name describes neither stage. I'm renaming it to `recCount`, which pairs with the existing `recOffset`.

Behaviour must stay identical. Every read and write of the local changes together, and the guards, comparisons and `GetRange` call keep their exact form. The name is method-local, so nothing else needs updating. Existing tests should pass unchanged. One test is still useful: an offset near the end where offset plus count exceeds `data.Count`, to confirm the clamped tail is returned.